The touch pad in the built scene is laid out as if the pad's origin were its centre, with the knob sitting on that origin. The pad should be anchored at its corner (100,100), with the knob resting at its middle (150,150) and following the finger correctly.

Right now the scene puts Pad at 150,150 and makes Knob a child left at its parent's origin. VirtualPad places the knob by setting joyObj.localPosition to the clamped touch position minus m_StartPos. That only works while the knob's rest spot is its parent's origin, which is why the pad had to stand where the knob rests. VirtualPad is being changed to set joyObj.position to the clamped world position. With that, the knob no longer has to sit at the pad's origin, so the pad can be anchored at its corner like a normal rect.

In the scene builder I put Pad at 100,100 and give Knob a localPosition of 50,50. That keeps its world rest point at 150,150, and I hold on to the knob object so it can be handed to joyObj. I update the comment to match. Where m_StartPos comes from still needs a look. If it is read from the pad's own transform rather than the knob's, it would now be 100,100, and the knob would jump and the axes would be off-centre. A test should check three things: the knob rests at world 150,150, the virtual axes read zero before any touch, and a drag moves the knob to the clamped touch position in world space.